Across the ConfigDeployIIS tool, file and stream types are written sometimes with the full System.IO prefix and sometimes without it, even within the same file. An example is Path.GetFullPath wrapping System.IO.Path.Combine. The mix makes the code noisier and harder to scan. The calls should use the short type names consistently, with no change in behaviour.

In this file, the code that writes ConnectionStrings.config builds the path with Path.GetFullPath around System.IO.Path.Combine. It then calls System.IO.File.Exists, System.IO.File.SetAttributes and System.IO.File.WriteAllText. FileAttributes.Normal is already used without a prefix, which probably means System.IO is already imported here. The routine that reads and rewrites a file uses fully qualified System.IO.StreamReader and System.IO.StreamWriter. The same mix shows up elsewhere: a StreamReader declared short but constructed long, Path.GetDirectoryName calls, and a DirectoryInfo declaration. Nothing is broken. The prefixes are redundant noise. I will drop them to the short names rather than qualify everything, because the rest of the code already leans on the short form.

The one risk is name resolution. If something else in scope were called Path, File, StreamReader, StreamWriter or DirectoryInfo, the short name could bind to it. The fact that Path and FileAttributes already resolve without a prefix here suggests there is no such clash, but I still need to build every touched file to confirm. The logic stays the same: the read-only reset before WriteAllText, reading the whole file before opening the writer, and the encoding the writer uses. No new test is needed beyond a clean build. The existing deploy paths that write ConnectionStrings.config and load the IIS config XML should behave as they do now.